The preliminary report documents grid on the award edit screen builds each row in an inline block inside the grid setup. That block creates six cells, but only the document type cell gets its element; the others are local variables that nothing uses. This is hard to read and unlike how the award attachments grid now builds its rows. I want row building for this grid to live in its own per-row routine, in the same style as the attachments grid. Each row should keep one cell per header column, in header order.

Today the grid registers six header columns, the last two being the detail link and actions columns with empty text. It then passes an anonymous lambda to MVCViewGridRowCreator<DocumentModelValueNode>. That lambda calls gpg.NewColumn six times, using sentence keys for the first four and null for the last two. Only the type column is passed to InitializePreliminaryReportGenElement, along with gpg.ItemValueNode and gpg.RowIdx. The other column variables are never read. The rows come from Model.PreliminaryReportFinalDocuments, the same node the paginator counts, through MVCViewGridCollectionValueNodeRowsCreator.

I will pass a named controller method to the row creator instead of the lambda. That gives the per-row logic a place where it can be read, reused and tested. The attachments grid now builds its rows from the row index and the value node. It creates one MVCViewGridColumn per header column, matched by HeaderId, and adds elements only to the cells that need them. I'll probably follow that pattern here so both grids are built the same way. This also means checking which constructor overload the method group binds to.

The collection rows creator and the paginator link stay the same, so counting and paging keep working. The edge cases are cell order and count: the row must still have exactly one cell per header column, including the two empty trailing ones, or cells will shift under the wrong headers. The row index passed to InitializePreliminaryReportGenElement must stay the real row index. A test should check three things. Each document in Model.PreliminaryReportFinalDocuments gives one row. Each row has as many cells as the grid has header columns. The type cell holds the element built for that row's index.